When a reinforcement action fails partway, it leaves a mess behind. If some listed units are added to the stack and a later one is missing, does not fit the stack, or runs out of activation points, the action returns false. Even so, the earlier units have already spent activation points and been marked activated and available. A refused reinforcement, for example onto a hexagon that already holds a full stack, should cost nothing and activate no unit. Points and activation should only apply once the stack is actually placed.

Today the loop over ActorsList in the reinforcement action looks up each unit in UnitsInReinforcementBox. For each unit that exists, passes m_stackLogic.CanAddUnit and finds ActivationPoints above zero, it sets the orientation, adds the unit to the stack, decrements ActivationPoints and sets Activated, HasMove, HasAlreadyAttack and IsAvailable right away. If a later actor fails, the action aborts. The existing comment even admits that earlier units keep their changes and spent points. Those side effects come before we know the action succeeds, and that is the bug.

I want to keep the validation loop free of side effects on points and unit state. I'll count the accepted units in a local counter and compare ActivationPoints against that count, so the budget check stays the same: one point per unit. I'll move the decrement and the flag updates into the existing loop over m_stackLogic.Units, which runs once the stack has been placed. I could snapshot the state and roll it back on failure instead, but that is more fragile than simply deferring the changes. The orientation is still set during validation. I should check whether a failed action leaves that orientation, or the units already in m_stackLogic, hanging around. I also need to check whether m_stackLogic.Units can hold units that didn't come from this action, because that loop would now charge them too.

The test should use a zone hexagon that already holds a full stack of infantry and try to reinforce onto it. It should assert that the action returns false, that ActivationPoints is unchanged, and that the unit left in the reinforcement box is not Activated.